The asset updater gets stuck in several situations. If the streaming AssetConfig.unity3d cannot be read, it logs an error and then abandons the whole update coroutine. When downloading starts, or OBB extraction runs, `_onUpdate` can be subscribed more than once, so each frame does the update work several times. When a download fails and the asset is re-queued, nothing records which asset failed first. The update should go on after a bad streaming config, tick exactly once per frame, and keep track of the first asset that failed.

Right now, when reading the streaming AssetConfig.unity3d fails, the code logs the error and then does a `yield break`. That ends the coroutine, so the rest of the update never runs. I want to keep the log but drop the early exit, so the flow goes on to later steps that can still produce a usable config. Someone still needs to check that the code after that point copes with a missing streaming config without a null reference. Several places do `GameApp.Instance.eventUpdate += _onUpdate`: the start-download path, and the OBB extraction path, where it appears both inside the branch and after it. When more than one of these runs, the handler is subscribed more than once. Removing the handler right before each add is the simplest fix. It is a no-op if the handler is not attached, and it keeps each call site independent, which avoids a single shared "subscribed" flag that could drift out of step.

When a download fails, the asset is put back on `m_update_list` and `listcount` goes up. I'll also set `m_first_error_asset` the first time this happens, and only if it is still null, so later failures don't overwrite it. This field is probably new and probably read elsewhere, for example to spot a loop that keeps retrying the same asset; I need to check its declaration and where it gets reset. Tests should cover three things: `_onUpdate` fires exactly once per frame after OBB extraction followed by a download start; a failed streaming read still reaches the download phase; and `m_first_error_asset` keeps the first failed asset.